A few statements in the level tests for 118, 122 and 123 have grown very long. The worst are the setup expressions that build the snowflake, star piece and lump item arrays with a LINQ chain, plus the drag loop in the level 123 test, which builds a new array of target positions inline and indexes it on every pass. These lines are hard to scan and to review in diffs. I'd like them reformatted so each reads at a glance, with no change to what the tests set up or assert.

The level 118 setup assigns door.snowflakesEntity and flakes in one long statement: Enumerable.Range(0, 4) feeds a Select that calls Item for each snowflake, then ToArray. The level 122 setup builds arrow.stars and stars the same way with eight star pieces. The level 123 setup builds snow.snowballsCollider from five Item calls, taking GetComponent<Collider2D>() from each. Each of these sits on a single line far wider than its neighbours. The lines around them already break LINQ chains, for example the starsOnFloor and snowballs initialisers, which end the first line at the Select lambda's opening. So these three lines are simply out of step with the local style.

I will break each chain before .Select so that Enumerable.Range sits on the first line and the projection goes on an indented continuation line. I could split inside the lambda the way starsOnFloor does, but each of these lambdas is a single Item call. Breaking before the Select keeps that call whole and readable. The arguments, the ranges and the trailing ToArray stay exactly as they are, so the arrays come out the same length, in the same order, at the same positions and with the same parents.

The drag loop in the level 123 test is the only edit that moves an expression. Today the body of the for loop creates a four-element Vector2 array and indexes it with i, so a fresh array is built on each of the four passes. I will hoist that array into a local called places before the loop and make the loop body a single Host.Drag call that indexes places[i]. The start point, i * 1.4f - 2.1f and -3.2f, stays inline because it depends on i. The loop bound of 4 still matches the array length. The order of the targets is unchanged, so each drag still goes to the same target: (-1.8, 1.5), (0, 3.6), (0, 2.5) and (0.2, 3). I could instead unroll the loop into four explicit drags, but that repeats the start-point formula and makes the link between index and target harder to see.

There are no edge cases in the usual sense. What matters is that evaluation order and side effects are unchanged. Hoisting the array only moves when the Vector2 literals are built, and those have no side effects. The earlier Host.Drag calls for the lumps at 1.2 and 2.4 stay before the loop. The Assert.False check, the Host.Run(1.1f) and the Assert.True check still follow the loop in the same order. No other file needs to change.

No new test is needed. The existing tests are the check: the level 118, 122 and 123 tests should pass exactly as before, and Play.Passed(123) should still be false right after the drags and true after the run. If anything differed, that would point to a slip in the reformatting, such as a mistyped coordinate or a target moved to the wrong slot.